The achievements code has recurring misspellings in identifiers: a parameter named "prorotype" and a local named "querry". They are spread across the controllers, the data-controller interface and its implementations. They make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour left unchanged.

In this controller, TryGiveAchievement takes an IGameAsset called "prorotype". It selects the elements to change and passes its Id to ChangeSaveData in place of a count. Initialize builds a deferred Where query, named "querry", filtering for AchievementByListIdPrototype, before calling base.Initialize. The same misspellings appear in the sibling controller's Initialize, in the dispatcher's TryGiveAchievement overloads, and in the CheckTypeAchievement parameter of the data-controller interface and its three implementations. I rename them all consistently rather than fixing only this file, so readers and searches see one spelling.

This is a pure rename. The parameter and local names do not change any type signature. Named-argument call sites such as "prorotype:" would break, so I still need to search the rest of the project for those. No new tests are needed. The existing achievement tests should pass unchanged, which shows that id, list-of-ids and type matching behave as before.